The alert hub's client tracking does not cope with more than one milestone (WindowsService) server. Every status update from any of them lands on whichever milestone entry was logged in first, so a second server never shows up as its own row, and the stored last-milestone-sent time is filled with the last-alert time. Adding incoming alerts is also not properly guarded: the duplicate check and the trimming of old alerts happen outside the lock, so concurrent arrivals can duplicate or mis-trim the list. Each milestone server should be tracked separately and accurately, and the alert list should stay consistent under concurrent use.

When a status arrives for a WindowsService client, the manager looks up the logged-in entry with `LoggedInclientList.Find` matching only on `HubClientGroup`. With two milestone servers connected, the second one's events overwrite the first one's row. I want to add `x.MSServerId == itm.MSServerId` to that match so each server keeps its own entry. I probably also need to check what happens when no entry matches, most likely the new one gets appended, since the Servers page is being changed in the same way. While I am in this block, `itmX.LastMilestoneSentTime = itm.LastAlertReceived` is plainly a copy slip. It should take `itm.LastMilestoneSentTime`.

In `AddWelnotiaAlert`, the `Find` for an existing `FinalEventID`/`ExternalSystemDeviceId` pair runs outside `welnoTiaAlertsLock`. Two identical alerts arriving together can both pass the null check and both be added. The count check, and the `OrderBy(AlertTimeUTC).Take(5)` that builds the removal list, also run unlocked while other threads may be adding. I could keep the separate lock blocks and re-check inside them, but a single lock around lookup, add, and trim is simpler and leaves no gap between steps. The drawback is that `OnNewAlertReceived` and `OnAlertsRemoved` are then raised while the lock is held. Handlers that call back into the manager on the same thread are fine, because the lock is re-entrant, but a slow handler holds up other producers. I will accept that, since the Alerts page handlers should only queue UI updates. `OnNewAlertReceived` should only fire when the alert is actually added.

The Servers page is also getting per-server row matching, and both the Servers and Alerts pages are getting disposal of their event handlers, so they stay in step with this work. A test should connect a second WindowsService client with its own `MSServerId` and check that it gets its own logged-in entry. Ideally it should also check that a status carrying a distinct milestone-sent time is stored as that time. A concurrency test that adds the same alert from several threads should end with one copy in the list and one event raised.